When a citizen levels up and the new level includes a need it already has, the need's amount ends up wrong. The difficulty modifier is applied a second time on top of an amount that already had it. The amount a citizen needs should be the new level's configured amount, with the modifier applied only once. Otherwise needs drift from their configured values as citizens level up.

When the need owner receives a quantified need it already holds, it goes to the else branch. There it calls ChangeBaseAmountNeeded with the incoming entry's AmountNeededWithModifier. According to the existing comment, ChangeBaseAmountNeeded then applies the difficulty modifier to that base again. An amount that was already modified is therefore modified twice. The new entry should supply its raw configured amount instead. QuantifiedNeed keeps that value in the private amountNeeded field, and nothing exposes it today. I'll add a read-only accessor that returns that field, use it in the else branch, and reword the comment to match. I don't want to use BaseAmountNeeded for this. It has a protected setter and is probably set during initialisation, so I can't be sure it holds the configured value for an incoming entry that has just been built.

For the test, I set up two need-level bands for Bread, with amounts 2 and 3. I point the second band's entry at the same Need object as the first so that the "already held" path runs. I give the citizen two levels, call Init, and then call GainLevel. After that, the citizen should hold exactly one Bread need with a FinalAmountNeeded of 3. This relies on the default difficulty modifier probably being neutral in the test setup.